A row or column in the grid cannot report its own laid-out position, cannot tell which collection owns it or what its index there is, and cannot ask for its cells to be redrawn. Code working with rows and columns needs these without going back through the grid.

Today a RowCol carries flags and an item list, but it has no link back to its owning collection and no index of its own. The new RowColCollection keeps a position cache and version counters, and it refreshes item indexes lazily. So the item needs a stored _index and _owner that the collection maintains. Pos then calls VerifyVersion on the owner before it reads GetItemPosition. I go through a small IRowColOwner interface and do not cast to the generic RowColCollection<T>, because RowCol cannot name T, and both row and column collections implement the interface. With no owner, Pos returns 0 and does not throw. Here I also add a GetFlag wrapper over HasFlag, plus a virtual InvalidateRowView that by default invalidates the whole grid when a grid exists.

Row probably overrides InvalidateRowView to redraw only its own cells. The Row side also adds DataIndex, BindingDataIndex and its own flag helpers. A test should check three things. First, after items are inserted or removed, Pos of an existing item matches its new place. Second, an item with no owner reports 0. Third, InvalidateRowView does nothing harmful when no grid is attached.